The wizard's language (globe) button has no automated test. We need to confirm that clicking it opens the language settings dialog and that the language chosen there becomes the program's current language. Without that check, a regression could silently break language switching for users of the wizard.

The wizard form wires Event_btnWorld_Click, which probably shows a PopupDialogLib.FormLanguageSettings modally and, on OK, writes the chosen code into Misc.Intellispec.CurrentLanguageSettings._LanguageSettings. Because the dialog is modal, I can't call the handler synchronously from the test. Instead I'll BeginInvoke the handler on the form's thread and poll Application.OpenForms with WaitFor until a visible FormLanguageSettings appears, using a 10000 ms limit. On that dialog's thread I set _SelectedCode to "de-DE" and close it by setting DialogResult to OK, which ends ShowDialog. DialogResult is a public property declared on PShadowForm, so I fetch it via reflection with DeclaredOnly, probably because the base Form also has a DialogResult and the lookup would otherwise be ambiguous. That declared setter still needs a look to confirm it closes the dialog.

After EndInvoke, the test asserts that _LanguageCode is "de-DE". The language settings are shared static state, so the test must then reset them to "en-US" on the form thread, or later tests would run in German. Note that the reset sits after the assert, so a failing assert skips it.